The VITAS patient manager has fallen behind the rest of the registry business layer. It still imports the old dynamic LINQ package and filters the SSN search on a patient property that the other managers no longer use. It also has no way to bring a patient back with its lookups already loaded. We want it to compile and behave like the DVEIR and EFR managers. The SSN search should still match with or without dashes. A single patient should come back with its lookups and only this registry's demographics, and list views should load only what they display.

Right now the VITAS manager imports System.Linq.Dynamic. The other managers, DVEIR for one, move to System.Linq.Dynamic.Core, so I'm switching this file's using as well to keep the dynamic sorting and filtering on one library. The SSN filter strips dashes from the input and from the column, then compares them, and it does that through t.SSN. DVEIR and the new EFR search both filter on Snum, so I take the patient's SSN property to be exposed as Snum now. I'm changing only the property name. The Trim, the dash stripping on both sides and the Equals comparison stay exactly as they are, so "123-45-6789" and "123456789" still find the same row.

The load options are the bigger gap. DVEIR and EFR each have a SetLoadWith that turns off deferred loading and eager-loads the institution with its parent, gender, marital status, race, ethnicity and service branch. Once lazy loading is off, any association that isn't listed comes back null, so these lists have to be complete. I'm giving VITAS the same single-patient setup. It also loads REGISTRY_DEMOGRAPHICs through AssociateWith, filtered to _user.RegistryId, so a patient who belongs to several registries doesn't bring back every registry's demographics. I'm leaving out STD_COMBATLOCATION even though DVEIR and EFR load it. Nothing in the VITAS code I'm touching needs it, but I still need to check the VITAS pages before I trust that. There's also a lighter option set for list views: institution, parent and gender only. That keeps the grid queries narrow instead of joining every lookup onto every row.

I'm writing these as private helpers that take the data context. Setting options inline at each call site is the other route, but an instance of DataLoadOptions can't be changed once a query has run on that context. Putting them in helpers means every caller sets them on a fresh context in the same way, and it matches the shape of the other managers.

The call sites that fetch one patient or a list still need to call these helpers on a new context before their first query. Any code that reads an association outside these lists will now get null, so that needs a look. For tests, I want four checks: an SSN with dashes and the same SSN without them both return the same patient. A loaded patient has its gender and its institution's parent present with deferred loading off. Its demographics contain only rows for the user's registry. List results have gender and institution filled in.